The F_T_JOUR table in the client's RegistSlipControlDataSet is incomplete. The table already declares typed row-changed events and reports its row type, but the event delegate, the typed row and event-argument classes, the column fields and the constructors that these depend on are missing. Because of that, the typed dataset cannot be used as a proper typed journal table. It probably does not even build. Complete F_T_JOUR so it matches the other typed tables in the web-service client. Callers need to create the table, get strongly typed rows, and subscribe to row changed, deleting and deleted notifications that carry the typed row and its action.

Today `F_T_JOURDataTable` sits inside `RegistSlipControlDataSet` as a partial class over `System.Data.DataTable`. It declares an event `F_T_JOURRowChanged` of type `F_T_JOURRowChangeEventHandler`, and `GetRowType` returns `typeof(F_T_JOURRow)`. Nothing in this file defines that handler delegate, a row-change event-args type, or the row constructor the table needs. The table also has no constructors and no backing `DataColumn` fields, so any member in the middle of the class that touches `columnYMD_TR`, `columnJOURNO` and the rest has nothing to bind to. The table is a shell that points at pieces which are absent here.

The cleanest fix is to fill in the standard typed-dataset shape, the same one the sibling tables use, such as `F_W_PAYJOUR` in this dataset and `F_W_JOUR` in `RegistPtoPDataUtilityDataSet`. I could swap the typed events for plain `DataRowChangeEventHandler` or drop the events entirely. That would break callers that expect `F_T_JOURRowChangeEvent.Row` to already be an `F_T_JOURRow`, and it would make this table the odd one out. So I keep the generator's conventions and attributes: the `GeneratedCodeAttribute` and the `DebuggerNonUserCodeAttribute` on each constructor, method and property.

Concretely, I declare `F_T_JOURRowChangeEventHandler` at the dataset level. I add one private `DataColumn` field per journal column. These run from `columnIS_CPJOUR` through `columnIS_REDUCE_CMTXRATE` and include `JOURNO`, `JOURNO_READ`, `SEQ_JOUR`, `PAGENO` and the account and customer code/name pairs. Note that this table uses the plain names (`TPTN`, `CD_AUXACCT_DC`, `CD_CSTM`), not the `_ORG` variants the payment-journal table has.

The public constructor sets `TableName` to "F_T_JOUR" and runs `InitClass` between `BeginInit` and `EndInit`. The internal constructor takes an existing `DataTable`. It copies `TableName`, `Prefix` and `MinimumCapacity`. It copies `CaseSensitive`, `Locale` and `Namespace` only when they differ from the owning dataset's values.

I also override `OnRowChanged`, `OnRowDeleting` and `OnRowDeleted`. Each one calls base first, then raises the matching typed event only if it has subscribers. Each wraps `e.Row` cast to `F_T_JOURRow` together with `e.Action`. Finally I add the partial `F_T_JOURRow` with its internal `DataRowBuilder` constructor, and `F_T_JOURRowChangeEvent` with read-only `Row` and `Action`.

One edge case is the copy constructor. It reads `table.DataSet.CaseSensitive` and related properties without a null check, so it assumes the source table belongs to a dataset. That matches how typed datasets rebuild tables during deserialization. I leave it as is, but callers must not hand it a free-standing table.

The row cast in the event overrides relies on `GetRowType` and the row builder agreeing on `F_T_JOURRow`. That is why the row constructor has to exist alongside them. I still need to check that `InitClass` and `InitVars`, elsewhere in the class, create and assign every one of these column fields, with names that exactly match the XSD. I also need to check that `F_T_JOURRowDeleting` and `F_T_JOURRowDeleted` are declared, since the overrides raise them.

Other typed tables in this client are being filled in the same way, including `F_W_PAYJOUR` and the `RegistSlipUtilityDataSet` tables. I should keep the patterns consistent across them.

A test should pin down a few things. A new `F_T_JOURDataTable` has `TableName` "F_T_JOUR" and rows of type `F_T_JOURRow`. Adding a row fires `F_T_JOURRowChanged` with that typed row and `DataRowAction.Add`. Deleting a row fires both `F_T_JOURRowDeleting` and `F_T_JOURRowDeleted`. Raising events with no subscribers does not throw. A dataset round-tripped through XML serialization comes back with the F_T_JOUR table intact.